Usage events, such as starting a phone-call timeslip, are sent through an app-specific `Mobile.TrackEvent` wrapper. The feature page models should report the same events straight to the Azure Mobile Center Analytics SDK, keeping every event name and property unchanged so that existing usage reporting stays comparable.

In the phone-call timer page model, starting a timeslip calls `Mobile.TrackEvent` with "Start Timeslip" and a dictionary holding Type "Phone Call" and the tenant id. `Mobile` appears to be the project's own wrapper. One call site elsewhere writes it as `Controls.Mobile`, so it probably lives in BelvoVio.Controls. I want these calls to go straight to `Microsoft.Azure.Mobile.Analytics`. I could instead change the wrapper's internals, but calling `Analytics.TrackEvent` directly removes the indirection. The arguments already match its signature: a name plus a string dictionary.

The same swap has to happen in the week browser, month statistics, party, matter and menu-button page models. Each one needs the Analytics using directive. Event names and property keys stay exactly as they are. This file also imports `static RvContactList`, so I should check that nothing there named `Analytics` clashes. A test should assert that the event name is unchanged and that the property set includes "Type" and "Tenant".